Loading an around-me leaderboard can fail when the player's own row is missing from both the page of entries and the around-me response data. The leaderboard should still display, without the player's row, instead of breaking the panel.

The code builds a list of LeaderboardEntry objects from the response. If none of them has a userId equal to GameData.gsUserID, it looks up the player's own row with SingleOrDefault on response.Data. It then reads aroundMeLeaderboardResponse_LeaderboardData.Rank without checking for null. When the server has no around-me row for this user, for example because the player has no score yet, SingleOrDefault returns null and the next access throws. The rest of the leaderboard update is then lost.

The simplest fix is to guard the whole branch. I want to add the player's row only when the list lacks it and response.Data actually contains an entry with that UserId. Adding a null check after the lookup would also work. Folding an Any test into the existing condition keeps the block's body as it is and skips it cleanly. A test should load a leaderboard for a player with no score and assert that no exception occurs and no extra row appears.